Several names in the C# updater say something different from what they hold. The most common is "compilationUnit". In Roslyn that term means the root node of a single syntax tree, but here the value is the whole CSharpCompilation covering every input file. Other steps have the same problem with opaque or wrong local names, plus a comment and a doc reference that no longer match the code. A reader can be misled about whether per-file or whole-program state is in play. I want names that match their contents, with behaviour exactly unchanged.

The entry routine calls CreateCSharpCompilationFrom on the parsed trees and stores the result in a local called compilationUnit. It then uses that object three ways. It reads GetDiagnostics to build the sorted set of file names that pass the filter. It iterates its SyntaxTrees. It hands it to each fresh CSharpUpdaterContext. CreateCSharpCompilationFrom itself builds a CSharpCompilation under the same name and passes it to ReportCompilerErrors, whose parameter also carries the name. In Roslyn, CompilationUnitSyntax is the root of one file's tree. So "foreach syntaxTree in compilationUnit.SyntaxTrees" reads as if one file contained many trees. It also hides that the diagnostics come from all inputs at once.

I'm choosing a plain rename to "compilation" rather than anything wider. Every occurrence is a local or the parameter of a private method, so no public surface moves. The value is already typed as CSharpCompilation where it is declared explicitly, so the type needs no change, only the name. One thing to check is whether any call to ReportCompilerErrors uses a named argument. Since the method is private, any such call would be inside this class. Everything else is mechanical: the GetDiagnostics filter with its IsInSource and non-Hidden conditions, the per-tree context, and the "(UnityUpgradable)" error exclusion all stay as they are.

The same kind of cleanup belongs in the step and extension code so the vocabulary is consistent. newOrEqualIsReplacement becomes replacement. englobingTypeReplacement becomes declaringTypeReplacement. tbr becomes nameToReplace. A variable called typeSymbol actually holds a SymbolInfo, so it becomes symbolInfo. thisExists holds parameter type names, so it becomes parameterTypes, with its lambda variable renamed to parameter. lastPos is the open-paren position. wasVoidCall really means the call has no receiver. The comment about inserting "<Type>" after the open parenthesis is wrong: the insert uses the paren's own start position shifted to one-based, which places the text before it. The summary also mentions nsChange where the out parameter is namespaceChangeConfig. Some of these renames touch a lambda parameter and a private method parameter, so I have to keep each rename inside its own scope and not shadow anything.

Since nothing should change in behaviour, a test should pin that down rather than anything new. Running the existing updater tests over the same inputs should produce the same replacements and the same logged compiler errors. The GetComponent insertion test in particular should still put the type argument at the same one-based line and column.